Closing the BP recovery confirmation popup with its close button still recovers BP and spends the player's gems, exactly as if they had confirmed. Only the confirm choice should recover BP. Any other way of leaving the popup should close the popups and spend nothing.

Right now the subscription on `SubscribePopUpSelectButton(POPUP_ID_BP_RECOVERY_CONFIRM)` receives a select type but ignores it. Whatever the player presses, it runs `PopupController.Instance.CloseAll` and then calls `bpShortageViewModel.OnClickBpRecoveryConfirmButton(recoveryType)`. The comment even says the request goes out whichever select type is pressed. That is why dismissing the confirm spends gems.

I'll keep `CloseAll` running for every choice, so cancel still tears down the popup stack. After it, I'll send the recovery only when the type is `SelectType.Button1`. Filtering before `CloseAll` would be the obvious alternative, but it would leave the popups open on cancel. The comment needs rewording to match.

The test should go through the arena flow to `BpShortageView`, press `RecoverSmallBpButton`, then press the close button on `CommonPopup149`, which is probably the confirm popup. It should then assert that BP is still 0 and that free gems equal the master's starting `freeGem` plus 30. The extra 30 probably comes from the earlier steps, such as the arena reward.